The control service does not yet manage the QR scanner stations listed in the QRSSList table. Operators need each scanner's online status visible in the full state and pushed live to the web UI. Scanned tickets also need to be checked against the scanner's playground so that a valid ticket starts a session on that scanner once, and a second scan of the same ticket is refused.

Startup builds the DI container and registers singletons such as DispatchService, ADBService and HealthCheckService. It then resolves the services that raise events and wires those events to webSocket.SendObject, the way the ADB device and operation events are wired. The QR scanner module already exists in the ControlService.Modules.QRScanner namespace, but nothing registers it. So it has no clients, nothing broadcasts its changes, and StateService cannot take it as a dependency. I register QRScannerService and AccessService as singletons beside the other module services. They have to be single instances: the scanner clients and the per-playground assignments live inside the service, and AccessService must see the same set.

I resolve QRScannerService eagerly in the startup block, as ADBService is resolved. That creates it at boot, and I subscribe its QRssChanged event to webSocket.SendObject so the UI gets updates. StateService also takes the scanner service and adds QRSSClients to FullState as QRSSList. Tests should pin down two things. First, after InitClients a scanner stub that answers ends up Online and an address with nothing listening ends up offline. Second, QRValidation returns true for a ticket on an assigned playground, sets the stub's Session flag, and returns false when the same ticket is scanned again.